Finishing a page does not reliably produce the content and resources it was given. The page's resource dictionary entry does not point at the object that actually holds the resources, so resources registered later may not reach the page. The content streams come from the writer's shared level collection rather than the levels handed to this finishing step. Pages should carry exactly their own levels and resources.

Right now the page's "Resources" entry is set to Resources.Dictionary.Reference. The comment above it promises that resources registered after this call still reach the page, so the entry has to resolve to the indirect object that owns the dictionary. I probably want HoldingObject here, since it names that owning object directly. I need to confirm how the serializer writes that object, so the page dictionary ends up with an indirect reference and not an inline copy frozen at this point. A test should add a resource after the page is finished and check that the written page still lists it.

The second problem is the level handling. The count check, the merge loop and both ZIndex branches all read the Levels member, while the method has its own lowercase levels collection. Whenever the two differ, the page gets the wrong streams or the wrong merge decision. A single level would skip merging, and several would be merged or z-indexed. I'll switch every one of those uses to levels, so the count test and the iteration agree. I'm not changing the merge order, the buffer copy or GetZ. Whether anything else still depends on Levels needs a look. Tests should cover one level and several levels with merging on and off, and assert the stream count and the ZIndex values.